On Mono, choosing Edit Text from an object's right-click context menu does not leave a working in-place editor. The text box should appear over the object and stay live, so that typing a new string and pressing Return writes it into the object and closes the editor.

In the mouse-up handler I call currentTool.OnMouseUp and assign its result straight back to currentTool. On Mono, the context menu item's click probably runs inside that right-click release. The Edit Text command installs an editing tool of its own. The release then returns, and its return value overwrites that tool, so the new editor is dropped right after it is created.

I want to keep the tool the release is running on in a local. After OnMouseUp returns, I adopt its return value only if currentTool is still that same tool. If something swapped the tool during the call, the replacement wins. The rest of the handler then works with whichever tool is current, so the bounding-rectangle invalidation covers the editor's area too. I prefer this over changing what the menu code returns, because only the host knows whether the tool changed. The test should right-click the object, choose Edit Text during that click, and find exactly one TextBox. It should then set the text to "Feed" and send Return, and check that the object's text is "Feed" and that no TextBox is left.